The script results pane no longer compiles. Reading the row appearance from the Toad grid control's GridView breaks because that property no longer exposes the grid-specific appearance set. Result tables, including monospace-flagged ones, should render with the grid's row font as before.

When a result arrives, this code takes the adapter and the FastTable and reads a DevExpress GridViewAppearances from this.toadGridControl.GridView.Appearance. It uses that to get the row font, then swaps in a generic monospace family at the same size and style when the table's ExtendedProperties contain "Monospace". The GridView property on the Toad grid control now probably returns a more general view type whose Appearance is not GridViewAppearances, so assigning it to that type fails to compile.

The least invasive fix is to cast the returned view to DevExpress.XtraGrid.Views.Grid.GridView before reading Appearance. That keeps every later use of appearance.Row unchanged, and nothing else in this block needs to change. The catch is that the cast throws at runtime if the control ever hosts a different view kind. I should check what the control actually creates, and other callers of GridView may need the same cast. A test should load a result with and without the Monospace flag and confirm the font used for each.